In the decimal-addition game, answer bubbles drop trailing zeros for some values: a choice of 100 shows "1" rather than "1.00". Every bubble should show two decimal places so the answer choices look consistent and read as the money-style decimals the game teaches.

Today, when the bubble text is filled, `choices[i]` is divided by 100. Exact multiples of ten from 10 to 90 go through a branch that appends "0", so 30 reads "0.30". Every other value goes through a plain `ToString()`, which prints the shortest form. So 100 shows "1", and probably 110 shows "1.1", because that branch only lists 10 through 90. The cause is the default formatting, not the arithmetic.

I'll switch the else branch to the "F2" format so the number always gets exactly two decimals. That is simpler than adding more values to the long equality chain. F2 alone would also cover the 10–90 cases, but I'm leaving that branch alone here and only extending the comment. F2 uses the current culture's decimal separator, which is worth checking. Other places that show decimals, such as the correct answer, probably need the same format. A test should check that 100 gives "1.00", 5 gives "0.05", 110 gives "1.10" and 30 still gives "0.30".